The background and foreground colour handlers in the right-hand view can throw a null reference error when no custom attribute object is set. They should quietly do nothing in that case, the same way they already skip work when no colour has been picked yet.

Right now both handlers guard only on string.IsNullOrEmpty of CustomAttribute.SelectedBackground or SelectedForeground. The comments say nothing is sent until a colour has been picked once through the palette. That guard assumes CustomAttribute itself is always present. If the handler fires before the attribute is assigned, or after it is cleared, the property access throws instead of returning early. That is probably during view setup or when nothing is selected, but I still need to check where it gets set.

The simplest fix that keeps the existing intent is to add a null check on CustomAttribute in front of each string test, inside the same early-return condition. A missing attribute then behaves the same as "no colour chosen yet". I'd rather not initialise CustomAttribute to a default object, because that could change what other code sees. A test should raise each handler with CustomAttribute null and with an empty selection, and confirm nothing is sent and nothing throws.